In the zones dialog, the visit-frequencies button for a selected zone probably shows a permission-denied message to users who should be allowed to use it. Opening the frequencies screen from a zone should work without any permission error, and the zone's deactivation flow should behave as it does today.

Today the zone test opens DlgZona, filters by the new zone's name, deactivates it with btnBajaZona, and checks that chkVerBajas ends up checked with the zone still listed. Nothing covers btnFrecuenciaVisitas. My guess is that its handler, or the form it opens, checks a permission the session user doesn't have, so it reports a "permiso" message instead of opening. The fix probably belongs in that permission check or in how ClsVariablesSesion.Instancia is passed along, and I still need to find where. I'd rather correct the check itself than hide the button.

For the test, I'm extending the existing case instead of writing a new one, because it already has a zone selected in the grid. I click btnFrecuenciaVisitas through Dialogos.Responder with Cancel, so any prompt is dismissed and the opened dialog is closed. Then I assert that none of the captured texts contain "permiso". After that the existing deactivation steps and their assertions stay the same, which confirms that opening frequencies first doesn't disturb the selection or the baja flow.